String-to-decimal conversion depends on the machine's culture. Where ',' is the group separator, "1.5" turns into 15. Both "1.5" and "1,5" should give 1.5 under any culture. ToDecimal2 and ToDecimal3 also leave negative values unscaled: -250 stays -250 when it should be -2.50. Both bugs silently corrupt amounts.

Today ToDecimal replaces dots with commas and then calls decimal.TryParse with the current culture. That only works where ',' is the decimal separator. Under en-US the comma is read as a group separator, so "1.5" parses as 15. I'll flip the normalisation so commas become dots, then parse with NumberStyles.Number and CultureInfo.InvariantCulture. That gives 1.5 from either spelling, whatever the thread culture. One side effect: a string with real thousands separators, like "1,234.5", now fails to parse and returns 0. I accept that, because the stated goal is comma-as-decimal input. I'll also use input?.Replace, so a null input goes to TryParse as null and falls through to 0 instead of throwing.

ToDecimal2 and ToDecimal3 guard the scaling with input > 0, so negatives slip through unscaled. Changing the guard to input != 0 divides negatives as well, while zero still returns 0. The existing test that expects -250 has to change to expect -2.5. A culture-sensitive test should set en-US, check both "1.5" and "1,5", and restore the previous culture afterwards.